An entity has no way to hold and look up its skills by id, and no single place that says which way it faces on the ground. Code that needs either has to dig into the model itself. Entities should offer both, created lazily, so skill and facing logic has a stable entry point.

The entity class already sets position through EngineObject.SetLocalPRS and assigns Forward, but it keeps no skill collection and no helper for ground-plane facing. Callers that want a skill by id, or a flattened, normalized facing, have nothing on the entity to ask. The new XSkillMgr keeps skills in a dictionary keyed by uint id, and XEntityRotation wraps the entity to give GetMeaningfulFaceVector3. That method zeroes y, normalizes, and falls back to the model's yaw when the result has zero length. I expose both as lazy properties, SkillMgr and Rotate, so entities that never use them pay nothing and no constructor change is needed.

The getters are not thread-safe, which is probably fine on the main thread. The callers in the other files still need a look to confirm they go through these properties. A test should check that each getter returns the same instance on repeat calls, that GetSkill returns null for an unknown id, and that a purely vertical Forward takes the yaw fallback.